Some values in the world code are written with named constants that mean something else: the chunk-key bit shift and the undo-history limit both use the chunk size in studs. If the chunk size ever changes, chunk lookups and undo depth quietly break. Each should stand on its own meaning.

Right now ChunkKey packs cx into the high half of a long and cz into the low 32 bits through the (uint)cz cast. The shift width, though, is written as ChunkStuds, and so is the shift in the decode loop that calls affected(cx, cz) before removing chunks. The undo trim checks _undo.Count against ChunkStuds too, while its own comment says the limit is 32 and the code keeps the newest 31. ChunkStuds probably happens to equal 32, so behaviour is correct today only by coincidence. The shift must be exactly 32 to match the 32-bit cast of cz. Anything smaller lets cx overlap cz's bits, and the decode would then get the wrong signed values back.

I'll write 32 in those three places rather than add new constants, so that the shift, the trim threshold and the hard-coded 31 stay visibly in step. The same kind of unrelated-constant reuse seems to exist in other files, such as ChessBenchZ, TapMax and RunnerObstacleHalfDepth used as plain numbers, so those need the same treatment. Tests should round-trip negative and extreme chunk coordinates through the key and back. They should also check that the undo stack tops out at 32 entries, dropping the oldest action while keeping the order of the rest.